The COM interop declaration for the `_DScviewerEvents` interface uses bare numeric casts in its type-library and interface-type attributes. Nobody reading it can tell what the numbers mean. It should state those settings with readable names while keeping the same COM behaviour, so the interop code is easier to audit and maintain.

Right now `_DScviewerEvents` carries `TypeLibTypeAttribute(((short)(4096)))` and `InterfaceTypeAttribute(((short)(2)))`. These are the raw values of `TypeLibTypeFlags.FDispatchable` (0x1000) and `ComInterfaceType.InterfaceIsIDispatch` (2). Both attributes also have constructors that take those enums, so I can write the named members directly. This is purely about readability: the event interface is a dispatch-only source interface, and saying that by name makes its intent obvious. The values reaching the attributes are identical, so marshalling and event sinking should not change.

I'm keeping the fully qualified `System.Runtime.InteropServices` prefix to match the surrounding attributes instead of adding a using directive. Other interfaces in this namespace probably use the same numeric casts; I should check them and apply the same naming for consistency. A test only needs to confirm, via reflection, that the attribute values on `_DScviewerEvents` are unchanged.